When a parent dismisses or restores a finding on the composition page, the row's dismissed look doesn't update. A dismissal also doesn't hold when the composition is reopened. The row should reflect the flip right away, roll back visibly if saving fails, and stay dismissed after reload.

The toggle handler in CompositionWriteViewModel flips row.Finding.DismissedByParent optimistically. It raises OnPropertyChanged for HasNoFindings, saves upstream, and on failure flips the flag back and raises HasNoFindings again. The row binds to FindingRow.IsDismissed, which reads through to the entity. FindingRow is a record that raises no change notifications, so the view never re-reads IsDismissed. Notifying only on the page can't fix this, because the binding is on the row. So I'm making FindingRow implement INotifyPropertyChanged with a NotifyDismissed method that raises the event for IsDismissed. I'm not replacing the row with a fresh record, because that would churn the keyed list.

The handler must call NotifyDismissed both after the optimistic flip and after the rollback in the catch block. Otherwise a failed save leaves the row looking dismissed when it isn't. The reload bug is separate: the repository update sets DismissedAt but probably not DismissedByParent, so that column needs setting too. A test should dismiss a finding, reopen the composition through LoadAsync, and assert the single row's IsDismissed is true.